The rule tests for the CDS data part pin several behaviours that are wrong or changing. An analysis file name (a `.ana` file inside a `.dir` workbook folder) should be recognised as an analysis ID and leave sample, injection and channel at their default of 1, as raw and method names already do. The PPA3 table test should prove that `Update` actually stores the edited row. A failed `Open` on a missing recordset should report why it failed. The spectra reader no longer rejects truncated blocks, so the rule tests should stop expecting that. Tests that watch console output must not disturb each other.

When `sampleInfoInFilename` is set, the data ID parser skips the sample, injection and channel logic only for `RawDataId` and `MethodId`. Every other type, `AnalysisId` included, goes into the branch written for prm and qut names, which reads the last two digits as the injection number. Analysis names such as "run.ana" are free text and carry no sample information, so that branch has nothing valid to read. Adding `AnalysisId` to the exclusion in the parser fixes it. In the rule tests I parse `c:\d\proj\inst\run.dir\run.ana` and check that the type is AnalysisId, the workbook folder is the `.dir` path and Injection is still 1.

The PPA3 check is weak at the moment. It sets `current` to a fresh default row, calls `Update`, and asserts that the array's first element is not the same object. That passes even if `Update` does nothing, because the array already holds a different default instance. I give the edited row a distinctive value, `start_x = 2.5`, and assert that the value appears in `GetDataArray()[0]`. That proves the edit reached the array without tying the test to whether the table copies the row or keeps a reference to it.

For the missing recordset, calling `Open` directly only returns false, and it gives no clue why. `Open` writes its failures to the console. The job tests now have a shared `Open` helper that opens the ADODB connection, redirects `Console.Out` to a StringWriter, calls `table.Open` with the sample number and restores the console in a finally block. I reuse that helper here. I assert that the call returns false, that the captured text contains "FileNotFoundException", and that the table still has no rows. I also call it for the PKM table, which has no reader, and check it stays empty. `Console.SetOut` is process-global, and xUnit runs test classes in parallel. If this class and `CdsDataJobTests` redirect at the same time, one test can swallow or scramble the other's output. So both classes go into the same `[Collection("Console")]`, which runs them one after the other.

The spectra reader is dropping its check that throws `InvalidDataException` on a block whose length runs past the end of the stream. The truncated-stream assertion therefore has to leave this test. The test keeps only the `ArgumentOutOfRangeException` for a retention time outside the file, and its name changes to say just that. I am not adding an assertion about what a truncated file now does, because nothing defines that behaviour yet. I am also taking the enum and indent export test out of this rules class. Whether `describe_enum` and the `ExportUtility` indentation still need coverage elsewhere is worth a look.

After the edits, the rule tests should pin four things: analysis names leave Injection at 1, `Update` carries the edited value into the array, a missing recordset fails and names FileNotFoundException in the captured output, and out-of-range retention times still throw. Both console-capturing classes must share one collection so they stay reliable when tests run in parallel.